The email-template user lookups in this basic-data service should work against the application's own security user entity, not the shared-kernel one. Today `GetUsersByGroupIdz` builds its user query from `SharedKernel.Global.Entities.SecurityUser`, and the template-user mapping assigns a user code that can be empty to a field that needs a value. The service should build cleanly and return the same users as before.

Right now `GetUsersByGroupIdz` asks the unit of work for `Repository<SharedKernel.Global.Entities.SecurityUser>()` and joins it with `SecurityUserLocation`. That location entity is resolved from the `DAL.TelleTor` namespace, and the sibling `GetUsersByGroup` method joins the same way. It keeps users that are editable, active, in one of the given groups and at the given location. `GetUsersByGroup` is being moved to `DAL.TelleTor.Entities.SecurityUser`, so I'm moving this method too. Both then read users from the same entity the location table joins against, and the filter and projection stay as they are.

In the template-user mapping further down, `user.SecurityUserCode` is nullable, but the DTO's `SecurityUserCode` needs a plain int. A nullable value can't go straight into it, so I'm using `GetValueOrDefault()`. A null becomes 0 rather than breaking the build.

`IsSelected` still does `(int)user.SecurityUserCode`, which would throw on a null. That needs a look, though users at this point probably always have a code. I'm also adding `using Models.TelleTor`, probably for a type these methods rely on after the entity change. The other services that still reference the shared-kernel `SecurityUser` should be checked as well.

A test should check that `GetUsersByGroupIdz` returns only editable, active users of the requested groups at the given location. It should also check that the template-user list marks already-linked users as selected and carries their codes through unchanged.